The SQL Center login form crashes while it is being created on machines whose user registry has no "Control Panel\Desktop\WindowMetrics" key. The login should still open there, with normal (1×) scaling. The shown handler must also reach the shared splash form under its current name.

The form reads the screen DPI in a field initializer: it opens the WindowMetrics key under CurrentUser and calls GetValue("AppliedDPI") on the result straight away. When the key is missing, OpenSubKey returns Nothing and the call throws, so the form fails before the rest of the constructor runs. A Try block like the one the print module's ScreenScale uses would work, but it does not fit a one-line field initializer. I'll make the GetValue call null-conditional instead. With the key missing, the expression yields Nothing, which becomes 0 in the Integer dpi. The IIf(dpi > 96, dpi, 96) guard then picks 96, so rt is 1. A missing AppliedDPI value lands in the same place.

The Shown handler hides FrmFlash. The module state now uses m_-prefixed names, so I'll refer to m_FrmFlash. I still need to confirm it is declared where this form can see it, and that no other code uses the old name. Tests should check that rt is 1 when the key is absent, 1.5 for an AppliedDPI of 144, and that Shown does not throw when there is no splash form.